Any finish point ends the ride when the taxi reaches it with a passenger on board, even when it is not the ride's chosen destination. Each finish point also fires only once per enable, so reusing a point for a later ride can fail. A ride should end only at its own active destination, once each time that point becomes the destination.

Right now FinishPoint.Update only checks that its entered latch is clear, that there is a main gameplay object, a vehicle and a passenger on board, and that the vehicle is within radius. It never checks whether this point is the one that MainGameplay.active_finish_point selects. So driving a passenger to any other finish point calls EnteredFinish. The entered latch is reset only in OnEnable. If the points stay enabled between rides, a point that was already used never fires again.

I will make each point check every frame that main.map.finish_points[main.active_finish_point] is itself. When it is not, or when the index is negative, it clears entered and returns. This ties the reset to the point becoming the destination again, not to enabling. That is why the OnEnable reset goes away. A test should switch the active point away and back, park at a non-destination point and confirm the ride continues, then reach the real one and see the ride counted as complete.